The namespace imports at the top of the IsisCiel Velnefen file no longer match what the file actually uses. They pull in many unused namespaces from the kernel tools, expert, security, support, composite, bulletin and tenant areas. This hides the file's real dependencies and couples it to modules it does not need. The header should keep only the imports the file really relies on, and the file should still build.

The file opens with a long list of using directives. Several look like copies of a shared header, the indented block most of all. Along with the kernel, dossier, main, parametres and Velnefen main namespaces, it imports Valdera.Kernel.Tools, Valdera.Kernel.Meta.ObjectDependencySort, AlteTra.Model.Expert, AlteTra.Model.DossierParametres, and several Orchestra.Model namespaces: Security, ObjetsMetiers, Support, Param and Parametrages. It also imports AlteTra.Composite, AlteTra.Bulletin and Sage.Components.Tenant.Model.Tenant. The same cleanup is under way in sibling files of the model and Velnefen layers, where the leftover Sage.Ubiquis.Kernel references are also being moved to Valdera.Kernel.

I only remove imports. I don't reorder them or fix the odd indentation, so the change stays easy to review. The real risk is that some type or extension method in the file comes from one of the removed namespaces. An extension method would not show up as a plain type name. So the test is simply that the project still compiles. Ambiguity errors should also disappear, not appear. I should also look for types that are now reached only through a remaining namespace with the same name.